Clicking the connect button in the AirPods window does not work when the app runs on .NET: the connect request to the AirPods by model throws instead of being sent. Connecting should work again, and the window should still close straight away without waiting for the connection.

Right now the click handler reads the ConnectAirPodsByModel delegate from this.window.AirpodsInfo. If it is not null, the handler calls BeginInvoke on it with the model and then calls Close_Click. Delegate BeginInvoke is the old asynchronous-delegate pattern, and .NET (as opposed to .NET Framework) does not support it. It throws at runtime, so the connect request never goes out. I still want the call on a thread-pool thread so closing the window never blocks on it, and Task.Run gives me that directly.

I'll read AirpodsInfo.Model into a local before queuing the work. That way the lambda uses the value from the moment of the click, not whatever the model is when the task starts. The null check stays as it is, so a missing handler still sends nothing. Exceptions inside the task are no longer observed, which is about what the ignored BeginInvoke result allowed before. A test should check two things: the handler is called once with the model read at click time, and the window closes even if the handler is slow or null.